Marked named ranges in Excel sort out of order once they sit below row 65535, because the sort key keeps too few row bits. Also, a display style with a transparent fill paints the cell instead of leaving its original fill. Both should behave correctly.

Today `SortPriority` packs the worksheet index, row and column into 16 bits each. Excel rows go past 65535, so the row is cut to its low 16 bits and a range far down the sheet sorts as if it were near the top. Columns only need 15 bits. So I shift the row by 15 and give it 21 bits, keep 15 bits for the column, and move the sheet index to shift 36. The sheet mask also covers bits 32–35, but the shifted index has zeros there, so nothing overlaps. `&` binds tighter than `|`, so each field is masked before the OR. A test should show that a range at a row above 65535 sorts after one near the top of the same sheet, and that the sheet still ranks ahead of row and column.

For styling, `SetBackgroundColor` always gets `style.Color`. A style that asks for a transparent fill should keep the cell's fill as it was, and that fill is already stored in `_initialInteriorColor`. I compare `ToArgb()` values rather than using `Color` equality, because a named `Color.Transparent` and an ARGB colour with the same value are not equal under `==`. The border colour still comes from the style.